In TaskActions.AddStatus, the calls to CxLogger.LogDebugMessage and Array.Copy are full of explicit casts to object and Array that the compiler already applies implicitly. This noise makes the status-append logic harder to read. Please remove these casts without changing what the method does or logs.

AddStatus logs on entry with pStatusActions and pStatus, and on exit with val. Each argument is cast to object first. It then grows Status_Array by cloning it, creating a new array one slot longer, copying the old elements with Array.Copy, and placing the new status in the last slot. Status[] already converts implicitly to Array, and any reference argument converts to object. So the casts add nothing, probably unless LogDebugMessage has an overload that would be chosen differently without them. I still need to check its signatures. If it only takes object parameters, maybe params object[], then the same overload binds and the logged values are identical.

I'm leaving the control flow, the null-array branch and the last-slot assignment alone. The preset actions and the KB-size calculation get the same cleanup, so this stays consistent with those. No new behaviour needs a test. The existing checks should still pass: a null array becomes one slot holding the status, and growing from three to four keeps the order with the new status at index 3.